The check that a manifest entry stays inside the package folder, and the folder helpers beside it, should build and behave the same on .NET Framework and under Mono on Linux. New tests run there and expect "../" entries to be rejected.

The check in clsPaket builds a base path with IO.Path.TrimEndingDirectorySeparator around GetFullPath of Ordner (or "." when Ordner is empty). It appends a separator and then requires the full path of Ordner combined with Relativ to start with that base, ignoring case. That API probably is not available on the framework this project targets, so the method cannot be used where the tests run. I can get the same effect by trimming both DirectorySeparatorChar and AltDirectorySeparatorChar from the end and appending DirectorySeparatorChar, as the comment already describes. I'm not writing my own prefix logic.

I need to check the edge cases. For a root such as "C:\" or "/", trimming leaves "C:" or an empty string, and appending the separator restores the root, so the base is still right. A sibling such as "Paket2" next to "Paket" must still fail. clsDateien hard-codes "\" in OrdnerKopieren and OrdnerUeberschneidenSich, so it needs the same treatment: trim "/" as well and append Path.DirectorySeparatorChar. Tests should pin down that "../A.bak" is refused, that a trailing separator on Ordner does not matter, and that "Daten2" does not overlap "Daten".